The main window's partial class file carries a long list of using directives that its code no longer needs, which makes the real dependencies hard to see and adds noise whenever the file is touched. Its report handler is also named in a way that no longer matches the descriptive, action-style names the other main-window handlers are being given. I want this file trimmed to the namespaces it actually uses, and the report menu handler named consistently with its siblings, with no change in what the menu does.

Today this part of the main form imports dozens of namespaces: MiviZo.BasicInfo, the whole MiviZo.Finance tree, MiviZo.Web, EasyDateTime, several ValdaLor sub-namespaces and more. The code I can read here only needs System, System.Windows.Forms, MiviZo.Charting, MiviZo.Report, ValdaLor, ValdaLor.Forms, ValdaLor.MdiTabStrip, PcPosClassLibrary, Sadad.PcPos.Core and WMPLib. The report handler even writes out MiviZo.Report.FinanceReportForm in full. Because the class is partial, each file's usings apply only to that file, so I can drop the unused ones safely. The compiler will tell me at once if some type in the unseen parts of this file still needs one of them.

The handler OpenFinanceReport creates a FinanceReportForm, makes it an MDI child of this form and shows it. I'm renaming it ShowReportList to match the Show… style used elsewhere in the main window, such as ShowSupportForm, ShowCoachList and ShowCostTypeList. The body stays as it is. I'm renaming it instead of leaving it, so the main window reads one way throughout.

What still needs a look is where the click event is wired, probably in the designer code. Any reference to OpenFinanceReport there has to move to the new name, or the build breaks. I also need to check that nothing else calls the old name. A test should pin down two things: the project builds with the reduced usings, and choosing the report menu entry still opens a single FinanceReportForm as an MDI child of the main form.